The memory section of the debug console builds each megabyte line (heap, Mono used and heap sizes, total allocated memory, texture and audio sizes) with a float cast on both sides of every division. Half of those casts do nothing, and analyzers flag them as redundant conversions, so these lines are noisier and harder to read than they need to be. I want those lines cleaned up so they are easy to scan and stop producing warnings. The printed values, labels and "0.00" formatting must stay exactly as they are today.

Each of these memory lines divides a byte count by `SIZE_MB` and formats the result with `ToString("0.00")` plus an "MB" suffix. Right now both operands are cast to float. The divisor cast, `(float)SIZE_MB`, is enough on its own to make the division floating-point. C# promotes the other operand to float implicitly whether it is int, uint or long. So the casts on `Profiler.usedHeapSize`, `GetMonoUsedSize()`, `GetMonoHeapSize()`, `GetTotalAllocatedMemory()`, `Util.texAmountSize` and `SoundManager.soundAmountSize` change nothing in the result. They only add clutter and trip redundant-cast warnings.

I'll drop the numerator casts and keep `(float)SIZE_MB`, because that one decides whether the division is floating-point or integer. I considered the other way round, casting only the numerator and leaving `SIZE_MB` bare. That works too, but the divisor cast is the one every line already shares. Keeping it means one consistent pattern, and none of these lines can quietly fall back to integer division if someone later edits just one of them. The neighbouring `UsedMem` and `MAXUsedMem` lines already follow this pattern, so the whole block will match.

The edge case I need to confirm is the actual type of each numerator. Implicit promotion to float only holds for the built-in integer types. If `texAmountSize` or `soundAmountSize` turned out to be a decimal or a custom type, removing the cast would fail to compile or pick a different overload, so I still need to look at their declarations. For long values, an explicit or an implicit conversion to float rounds the same way, so any precision loss on very large counts is unchanged. Nothing else in the file needs to change. A useful check is to compare the console text before and after with identical memory values and confirm every line matches character for character.